The estimate list ("견적서관리") does not reliably show each estimate's customer name and email, total, and mail-send state under the right column headings. After an estimate is mailed, a user opening that list should see the estimate listed with the buyer's name and email, its total, and the send state the mailing recorded.

Today REGISTER_TAX loads "견적서관리" and "발주서관리" rows through ord_load_list. In fill_data these two types are the exception: grid column i+1 takes data column i, while every other type takes data column i+1 and skips the first data column. I am switching both types to ord_load_list_new. That query probably returns a leading column the way the other types' queries do, so I can drop the special case and map every type the same way. This way the grid is driven by one query whose column order matches the config rows, instead of a second mapping rule that must stay in step with a different table shape. The doc comment on fill_data must lose its description of the two-type exception. The order list, "발주서관리", shares this path and still needs a look.

The existing send test already mails an estimate and checks that mail_snd_stat is '03'. I will extend it to open the list from the MAIN menu and call fill_data. It should then assert one row and read cells by caption: 거래처|명칭, 거래처|이메일, |합계 and 견적서|메일전송상태. The expected values are "Buyer Co", "buyer@example.com", "2,200" and "03". Matching by caption pins the column mapping, not just the row count. Each test builds a new MAIN, which keeps its connection open, so the fixture should close the previous one to stay under the driver's pool limit.